On the dispatch (分拨) screen, the text and choices the user enters are not reliably taken as typed. A goods mark containing a backslash next to a quote can break the query, or match the wrong rows, because the current quote-doubling does not account for how the database treats backslashes. The same hand-escaped approach is used when the form loads an existing dispatch and its goods by ID. Loading and querying should use exactly what the user typed or selected, with the same filter and date-range results as today.

Today the form builds its SQL text by hand. In load with mode "M" it reads the dispatch with a condition of the form HKEDispatchID='…', where the id (or "" if null) has its single quotes doubled. It then reads the goods with UTEHKEOrderDispatchID.Text escaped the same way. UBQuery_Click builds seven fragments with string.Format: a LIKE '%…%' on GoodsMarkNo, equality checks on ShipperID, ConsigneeID, BranchID, BeginPlaceID and DeliveryPlaceID taken from the combo values through Convert.ToString plus quote doubling, and a BETWEEN on ConsignDate with the dates formatted straight into quoted literals. Those fragments are joined with the security string into one WHERE clause and passed to GetHKEVDispatchGoodsByCondition.

Doubling quotes only works if the server treats a quote as the sole escape character. The rest of the project (CONCAT, and the `#` in the new test string) suggests a server where backslash is also an escape. There, a value such as \' comes out as \'' and is no longer read as typed. I could also escape backslashes, but that depends on server settings and would keep spreading escape logic across every form. Passing values separately avoids the question.

So I'll give the WSLayer methods this form calls a params object[] values argument. That means GetHKEDispatchByCondition and GetHKEVDispatchGoodsByCondition, along with GetHKEBalanceByCondition and GetVCCoagentAccountByCondition for other screens. Each one forwards the values to Fill. Existing callers that pass only a condition still compile because of params. Tests already run statements like "… WHERE …=@p0" with a value, so the @p0, @p1 naming is the convention to follow. In this form the two loads become "WHERE HKEDispatchID=@p0" with the raw id or text. In the query handler I collect values in an ArrayList through Helper.AddParam, which appends the value and returns its placeholder name. Because names are assigned in append order, filters that are skipped ("1=1") don't leave gaps in the numbering. The LIKE becomes GoodsMarkNo LIKE CONCAT('%', @pN, '%'), so the wildcards wrap the value on the server instead of being spliced into it. frmHKEAccountNewBatch gets the same treatment.

There are several edge cases. For the date range I'll keep passing formatted strings, "yyyy-MM-dd" and "yyyy-MM-dd 23:59:59", so the bounds are exactly what the literals were before. The end of day stays inclusive. Combo values are now passed as their own objects rather than through Convert.ToString, so I'll rely on the provider to convert them. A null this.id is no longer turned into "", so I'll need to check how Fill binds null. In mode "M" an id should always be present anyway. The security string from Helper.GetSecuString is still concatenated as text. It probably contains no @p names, but I should look to make sure it can't collide with the generated placeholders. The fixed HKEOrderStatusID<>'Disabled' and HKEDispatchID IS NULL parts stay literal because they contain no user data.

The code after the query, which keeps this dispatch's goods plus the selected ones and swaps in the new results, is unaffected. It only sees the returned DataSet.

For tests, the existing dispatch query test should set every filter at once: shipper, consignee, branch, begin and delivery place, plus the time manner set to "Span". That exercises every placeholder together and confirms the two expected rows still come back. It should then clear the mark and the branch and query again, so the numbering shifts and three rows return. Separately, a goods mark containing a backslash, a quote and a trailing `#` should match only rows whose mark actually contains that text.